A bare link to the log management page with a file name in its query string deletes that Config .txt log file, no matter where the link came from. Deletion should happen only through the page's own delete link for the current session, so links made elsewhere delete nothing. The test should prove both.

Today the log management test requests frmManageLogs.aspx?delfile= with the file name and expects the file to be gone. The page is getting a random value kept in the session, DeleteKey. Its delete column will build links as key=...&delfile=..., and it will delete only when the key that comes back matches. The old test request has no key, so it will no longer delete anything. I keep that bare request, but now assert File.Exists(path) still holds after it, which pins down that a link without the key does nothing.

Then I take the real link from the rendered page. I match frmManageLogs.aspx?key=\w+&amp;delfile= followed by the Regex.Escape'd file name. In the HTML the ampersand is encoded, so I run the match through WebUtility.HtmlDecode before requesting it with the "SystemAdmin/" prefix. That needs a using for System.Net. The existing checks stay: the file is deleted, and its read link drops out of the page. I don't hardcode the key, because it is random per session.